Typing a digit into the last pulse box (txtpulse_1) does nothing today. The duty-cycle value does not update, no change is announced, and letters are not rejected. Only the other three boxes work. All four digit boxes should behave the same when the user types.

The other three boxes, including txtpulse_2, have a TextChanged handler that passes the box to send. When oks is True, send reads the digits, clamps the value against maxdc_int, writes the clamped digits back right-aligned, and warns on non-numeric input. txtpulse_1 has no such handler, so its edits never reach send. The fix is to give it the same one-line handler as its siblings. I am not adding a separate path, such as checking on focus loss, because that would make the last box behave differently from the rest.

One consequence is that the clamping writes inside send now also re-enter through txtpulse_1. So I am updating the comment to say that each changed box re-enters, not only boxes 4, 3 and 2. A test should type into each of the four boxes and check two things: the resulting value, and that exactly one change is counted. It should also check that typing "0" into txtpulse_1 keeps 0.02, and that a letter there triggers the warning and leaves the box empty.